The two routines that turn a percentage or a distance along this curve into a parameter, point and tangent are hard to read and review. Their locals have names like item, item1 through item5, single, num, num1, num2 and numArray, which say nothing about what they hold. These include the running length, the target length, the fraction within a mesh segment, vertex indices and the evaluated point-and-tangent buffer. I want these methods to read clearly, so the interpolation and end-of-curve extrapolation can be checked and maintained. Their behaviour and results must stay exactly the same.

Both methods do the same core work. The percent-based one sends 0 and 100 straight to the two ends of ParametricRange and flags a terminal point. Any other value is turned into a target length, percentAlong / 100 * totalLength. The code then walks lengthData, adding up segment lengths until the target is no longer greater than the running total. It takes the fraction of that segment, interpolates u and v between vertex i and vertex i + 1 in VertexDataInternal with a stride of 3, and passes that point to parameterNearPoint. The distance-based method repeats the same walk when paramAt lies strictly between 0 and 1. Both then call evaluate with order 1 into a four-element array, where slots 0 and 1 are the point and slots 2 and 3 the tangent.

The problem is only in the names. item is the parameter being solved for and is also compared against -1 as a "not found" marker. item1 and item2 are the running length and the target length. single is the length at the start of the segment, and item3 is the fraction within it. num, num1, num2 and item4 are the start-u, start-v, end-u and end-v indices. In the distance method the same roles get shifted names, and item5 and totalLength1 are how far the request overshoots the start or the end. I plan to rename these to param, lengthSoFar, targetLength, segmentStartLength, fraction, startUIndex, startVIndex, endUIndex, endVIndex, meshPoint, pointAndTangent and overshoot, and use the same names in both methods.

The repeated length search and the repeated evaluate-then-normalize sequence suggest pulling out shared helpers. I'm holding back on that. A rename with no change in structure can be reviewed line by line against the current logic, and the existing inline comment about stride already explains the indexing. Extracting helpers can come later, once the names make the duplication plain.

I need to watch C# scoping rules. In the distance method, pointAndTangent is declared separately in the main branch, in the paramAt < 0 branch, in the else branch, and in the two later terminal-snapping blocks. These are sibling blocks, not nested ones, so the same name should compile. overshoot works the same way in its two sibling branches. In the percent method, pointAndTangent is declared once at method level and reused by the snapping blocks, not redeclared, just as numArray is now. The -1 sentinel check on param must keep its exact meaning. endVIndex is still startVIndex + 3, which is i * 3 + 4.

Nothing outside these two methods has to change. The renames are all locals, and the out parameters paramAt, pointAt, tangentAt, bIsAtTerminalPoint and bIsBeyondTerminalPoints keep their names. I'll still check that no other local in these methods already uses one of the new names.

A test should pin the current outputs so the rename can be shown to change nothing. For the percent method, check 0 and 100, which give the range ends and a terminal flag, and an interior value, which gives an interpolated parameter, point and tangent. For the distance method, check a negative distance and one past TotalLength, which extrapolate from Start or End along the tangent and set bIsBeyondTerminalPoints. Also check an interior distance, and results that land within 0.000001 of an endpoint and snap back to it. The values should match before and after the change.